Opening the panel page of a solution fails when the stored mains-off delay or low-battery delay is above what the editors accept. An unprogrammed panel has 255 in these bytes, and reading it in makes the page throw instead of opening. The page should open, and each affected delay editor should show its maximum value, 250.

The loader assigns _ram.Centrale.ritardo_rete_OFF and ritardo_batt_bassa directly to nudRitRete.Value and nudRitBatteriaBassa.Value, with no catch around them. The existing comment says a stored value above 250 or below 0 throws out of the loader. The same two assignments appear in a second loading path further down the file, with no comment there, so I need to fix both. A NumericUpDown throws when it is given a value outside its range. The 255 from an unprogrammed panel is therefore enough to break the page.

I clamp each assignment with Math.Min against the control's own Maximum instead of hardcoding 250, so the bound stays tied to the editor. I don't wrap the lines in try/catch either. A catch would leave the editor showing a stale value, which is what already happens with the date fields. Since the delays are probably unsigned bytes, only the upper bound matters. I also replace the old comment with one that says an oversized value is shown as the maximum. A test should set both delays to 255 on a new solution, open the panel page, and check that both editors read 250.